When the settings window is saved and a screenshot is then taken with Ctrl+Alt+C, the event log records the image's path. That path should be an absolute path inside the application's data folder, and the file should really exist there. Today it may not.

The test drives the flow with one scale: `Ui.QuandoAbrir<frmConfiguracao>` clicks `btnSalvar`, and `Teclar` sends Ctrl+Alt+C. It then reads the last line of `Eventos_0.log` under `Ui.Pasta`, takes the fourth tab-separated field as the image path, and checks two things. The path must start with `Ui.Pasta`, and a file must exist at it. My probable cause is that saving the settings changes the working directory or the configured output folder. The capture code would then write the image, or record its name, relative to a different base. That leaves a log entry that points nowhere, or to a file outside the data folder.

The fix probably belongs in the capture and logging code, not in the settings dialog. It should always resolve the image path against the application folder and log exactly the path that was written. I still need to confirm where `Ui.Pasta` comes from, and whether saving changes the current directory, for example through a file dialog. The test pins down both halves: the logged path is absolute under the folder, and the file really exists.